The HsTimePicker time picker has two problems around TimeValue. Binding it to a null source throws in the change handler, when it should simply show an empty value. The ValueChanged event also fires only when TimeValue is set from outside, and never when the user picks a value from the lists. Consumers should get ValueChanged for every change, however it was made.

Right now OnTimeValuePropertyChanged compares picker.OlEstimatedTime with e.NewValue.ToString() and returns early when they match. That match is exactly what happens after a list selection, because that code writes OlEstimatedTime first and then assigns TimeValue from it. The early return exists so the selection does not feed back into SetTimeValuePart and reselect the lists it came from. But the early return also skips RaiseEvent, so ValueChanged never fires for user picks from the lists. I want the equality check to guard only the SetTimeValuePart call, and the event to be raised every time. The comment at the list-selection site needs updating to say the sync is skipped instead of saying the handler returns early.

For null: e.NewValue.ToString() throws on a null value. Instead of adding null checks in the handler, I'll make OnTimeValuePropertyCoerce turn null into string.Empty. That way TimeValue is never null and the handler's ToString calls are safe. Tests should cover three things. ValueChanged fires once for a list selection without reselecting the lists. An external set both syncs the lists and raises the event. Binding null leaves TimeValue as an empty string with no exception. I should still check how SetTimeValuePart handles an empty string.